The transaction mode meaning "run outside any transaction" is called `TransactionMode.None`. That name is easy to misread as "no mode selected" or an unset default, when it really means the upgrade deliberately runs without a transaction. The value should have a name that states this plainly, so upgrade configuration and error messages are not ambiguous.

The command check in this initialization code uses a switch on `transactionMode`. It throws if the mode is anything other than the no-transaction value while `cmd.Transaction` is null. It also throws if the mode is the no-transaction value while `cmd.Transaction` is not null. The logic is correct, but it keys off `TransactionMode.None`, and "None" reads like a missing setting rather than an explicit choice to skip the transaction. I'm renaming the enum member to `NoTransaction`. I'm not adding a separate value alongside it, because two members meaning the same thing would make the switch and every caller ambiguous.

Renaming the member doesn't change how either guard branches. It does change what `{transactionMode}` prints in the exception text, which will show the new name. The enum definition and every other place that references `TransactionMode.None` need updating too. I still need to check whether any of those places parse the mode from stored or configured strings, since a persisted "None" would then stop matching. A test should pin down that a `NoTransaction` upgrade handed a command with a transaction throws, and that any other mode handed a command without a transaction throws.